The shear-wave velocity results report a "median" value that is really the mean of the measurement. Clinicians compare the median against the IQR, so the displayed median and its ratio context can be misleading. The median shown should be the actual median.

In the block that turns the raw shear-wave result into displayed statistics, each field goes through CalculateSwvValue with velScale: MaxValue, MinValue, StdDev, IQR, and the median. The median is fed from tempShearWaveResult.MeanValue, so the displayed median equals the mean. That is a copy-paste slip. The result object carries a MedValue field, which is the right source. The neighbouring IQR_MED_Ratio1 is taken straight from the result, so it is probably computed against the true median already. That means today the median on screen and the ratio disagree.

The fix is to read MedValue with the same scaling, so units match the other fields. I won't compute the median locally from value1Percent. The result already provides it, and recomputing risks mismatching IQR_MED_Ratio1. A mean field should probably be displayed separately. Whether one exists, or whether anything consumed median assuming it was the mean, still needs a look. A test should use a skewed sample where mean and median differ, and check that the displayed median equals the scaled MedValue.